On slip and non-fiscal receipts, lines for empties (vuoti) and for returned Resomerce items (ResomerceSct) become too long when the quantity is greater than one. The "NNN x " prefix is added in front of a description that still uses its full width, so the row spills past the price column and misaligns. Also, when opening a non-fiscal document on the fiscal printer fails, the SCT header is still printed and the opening error is lost. Quantity rows should keep the same total width, and a failed opening should stop the print.

Today, when `v.Quantita > 1` or `rs.QuantitaVenduta > 1`, a right-aligned quantity and " x " are appended to `sbRiga` first. The description is then cut or padded to a fixed width. For the empties that width is `lun`. For the ResomerceSct row it is a hard 26. The price is then padded to `ColonneDiStampa - 26`, which assumes the description part takes exactly 26 columns. With a prefix, the text before the price is longer than that, so the line overflows the printer width and the price moves. The fix is to take the prefix out of the description width. For the empties I reduce `lun` by `sbRiga.Length` inside the quantity branch. For ResomerceSct I work out `lun = 26 - sbRiga.Length` and use it for both `Substring` and `PadRight`. The price padding can then stay as it is.

This only works if `sbRiga` holds nothing but the prefix at that point. It is probably cleared for each row, but I need to check that. The prefix is at least six characters, so with 26 the width stays positive. In the empties branch I should also check where `lun` is first set, so that it is not reduced twice across iterations. A negative `lun` would make `Substring` throw.

In the two non-fiscal print routines, `result` from `AperturaDocumentoNonFiscale` is overwritten right away by `StampaIntestazioneSCT`. A failed opening is therefore ignored and the header goes to a document that is not open. I guard the header call with `result == 0` so the original error code and `MsgErr` reach the existing `if (result == 0)` check. Tests should check that a quantity-3 row has the same total length as a quantity-1 row, that long descriptions are cut correctly, and that a failed opening skips the header and returns the opening error.